When exporting a client's data, the client number column is rewritten to the target client only if it is spelled exactly "Mandant". Tables such as nummern spell it "MANDANT", so their rows keep the original client number in the export. The numbering ranges for the exported client then end up under the wrong client, unlike its addresses. Every client column should be rewritten whatever its capitalisation. The export test should prove that a numbering entry of the client comes out with client 1.

In the export code, both the update path and the insert path build one ODBC parameter per column. They swap in the client value only when ColumnName == "Mandant". The update path uses Mandant and the insert path uses NewMandant. That comparison is ordinal and case-sensitive, and the comment on the insert path says so outright. The nummern table names its column MANDANT, so the check never matches and the row's own client value is copied through unchanged. Addresses work because their column is spelled "Mandant".

I would rather not special-case nummern or list spelling variants. The cleaner fix is to compare with StringComparison.OrdinalIgnoreCase in both places. The update branch and the insert branch have to change together, otherwise updates and inserts would disagree about which column holds the client. The comment on the insert path has to be reworded to describe case-insensitive matching. This could also catch any other column that differs from "Mandant" only in case. That is probably what is wanted, but a quick look at the table list for surprises would be sensible.

In the existing export test I add a nummern row for the test client, with ART 976, NEXT 7 and Nummer "AFSTEST-EXP-N". Neu_Zeile returns its ZAEHLER. After Export_AFS runs, the test asserts that the exported row with that ZAEHLER has MANDANT equal to 1. The query deliberately names the column in upper case, and a short note next to the assertion says why. The comment above the address checks should now mention the numbering range too. Any cleanup in the test should probably cover the new nummern row, which still needs a look.